The SQL helper parts of the Windows service library do not fit together. One part of the `LorvilioLibSrv` partial class sits in the `CyraRia` namespace while the rest sits in `CyraRia.WinSvc`, so they do not form one class. The transaction code also relies on fields and helpers with unclear names that do not match the helpers used elsewhere. All parts should build as one class under `CyraRia.WinSvc`, with readable, consistent member names. Transaction and command behaviour must stay the same. Callers also need a way to get the SQL user that records are written under.

Right now this file opens a transaction on `dbGlobal` when the connection check passes, stores it in a field named `zPdFdDMDs8`, and raises a flag `zMmFZuq5Lb`. Commit and rollback act only when that flag is true, and they clear it afterwards. The command builder reconnects when the connection check fails, and it attaches the stored transaction whenever the transaction and its connection are non-null. The names say nothing about what they hold, and the helpers called here (`ConnState`, `CloseCommand`) do not match the ones the other part of the class should share.

I am moving the other file into `CyraRia.WinSvc` so both halves merge into one partial class. Once they merge, the member names have to agree across files. So I rename the transaction field to `SqlTransactionControl` and the flag to `boolConnectionOpen`. I switch the connection check to `BaglantiAcikmi` and the command cleanup in the finally block to `DisposeObject`. The other file switches to `CloseDbConnection` and gains `KullaniciGetir`, which returns `Sqluser`. The flag really marks an active transaction rather than an open connection. The name is not ideal, but the semantics stay exactly as they are.

This is a rename only, so the logic must not move. The begin, commit and rollback conditions and the transaction attachment check should be identical. The renamed helpers probably need a look to confirm they are defined once in the merged class and do the same work as before. Any other reference to the old names or the old namespace across the project also needs a look. A test should pin down the existing behaviour. Begin followed by commit should leave the flag false, and a second commit should do nothing. Commands built during a transaction should carry it, and commands built outside one should not.